In the knife-throwing zombie script, the fields holding the aim point and throw direction have unclear names (`rantarget`, `direction1`). They suggest a random target and a numbered variant, but neither is true. Rename them to say what they hold, with no change in behaviour.

Today the throw routine sets `rantarget` to the player's position when the zombie is not dead. It then takes `direction1` as that point minus `knifepoint.position` and uses it in `Quaternion.LookRotation` to orient the new knife. The "ran" prefix hints at a random target, but the value is always `player.position`. The "1" suffix hints at a second direction that does not exist. A reader could easily think the zombie aims at a scattered point. Plain `target` and `direction` describe exactly what the fields hold. The same naming cleanup is under way elsewhere, for example `temp` becoming `arrow` and `now_penetrateVal` becoming `hitPenetration`.

Both fields are private, or private by default, and are not serialized. Renaming them should therefore not lose any inspector data. I still need to search the class for other uses of the old names beyond the two declarations and the throw block, and every use has to change. There is no logic to test. A successful compile, plus a quick check that knives still fly toward the player, covers it.